The ranking screen can show the wrong data after a quick switch of leaderboard type. If the type changes while the top-5 request is still running, the screen can end up with a top list from one type and a range list from another. An answer that comes back late can also overwrite the lists for the type now shown. Both lists should always belong to the type the user currently sees.

Today UpdateLeaderBoardData reads view.CurrentLeaderBoardType twice. It reads it once for the top(…, 5) call. Inside the top task's success handler it reads it again for the range(…, 10) call, and a comment there says this is deliberate so that a switch fetches the new type's range. The result is that a switch mid-request pairs the old type's top with the new type's range. Because the rankings are assigned to view.top and view.range without any check, an earlier request that finishes last also overwrites the newer type's lists.

My plan is to capture the type once in a local at the start and use it for both requests. Then, in the range success handler, before assigning anything, I return early if view.CurrentLeaderBoardType no longer equals that captured type. Switching probably starts its own UpdateLeaderBoardData call, so the stale answer can simply be dropped. Failure handling stays as it is: the previous lists remain. I also need to remove the old comment and update the summary. A test should switch the type between the top and range callbacks, and again after the range request, and check that the view only shows lists for the current type and that no mixed pair is assigned.